Several command classes will not compile because the named arguments they pass to the Command attribute (for the command line, its parameters, its description and its dependency needs) match none of its constructor's parameter names. Command declarations should compile and read clearly.

The Command attribute constructor currently takes name, argsInfo, helpText, dependencyNeeds and replacedBy. It stores them in Name, ArgumentInfo, HelpText and DependencyNeeds. Command classes such as RestoreDatenDBCommand and RueckstandAbsagenCommand pass argsarity:, description: and dependencyNeedsEnum:. C# needs named arguments to match parameter names exactly, so those declarations fail. I could rename each usage to argsInfo and helpText. I prefer clearer names that say what each argument is, so I rename the parameters to cmdLine, cmdParameters and cmdDescription. The public properties, dependencyNeeds and replacedBy keep their names, so code that reads the attribute by reflection is unaffected.

Calls that pass the command line positionally still work. Every named usage must switch to cmdParameters and cmdDescription, and dependencyNeedsEnum: must become dependencyNeeds:. I will write the enum as Command.DependencyNeedsEnum.Full, since it probably lives inside Command. I still need to search all command classes for leftover old names. Separately, the string TrimEnd(".mdf") calls in the attach command have to use Helper.TrimEnd. A test should confirm that the project builds. It should also read the attribute from RueckstandAbsagenCommand and check that Name and ArgumentInfo hold the passed values.